In the printer driver UI ribbon, three buttons do nothing when clicked: Defined Areas, Update Manager and Driver Defaults. They show a title, tooltip and icon, so users expect them to open something, but they are wired to no action. Each should open its own page in the main content area, the same way Card, Configuration and the other utility buttons already do. Update Manager also needs access to the hosting form. Choosing the manual ribbon colour option should likewise open the ribbon colour dialog instead of silently flipping settings.

The constructor builds each ribbon button with NewButton, which takes a title, tooltip contents, an icon and a click handler. Most buttons pass a lambda that calls ShowPage with a new control, or ShowDialog with a dialog built around _printerProps, as Flattener and Lamination do. barButtonItem_definedAreas, barButtonItem_updateManager and barButtonItem_driverDefaults pass null. They render normally but have no handler, so clicking them does nothing. The cause is simply that these pages were never hooked up. The test buttons further down (test print, mag encoder, smart card) also pass null, and I am leaving those alone here.

The fix is to give each of the three buttons a lambda that calls ShowPage with the matching page control. That keeps them in line with barButtonItem_card and the utility pages. All three are full pages, not modal settings, so ShowPage fits better than ShowDialog. The page types live in HDP6600.DriverUI namespaces: DefinedAreas and DriverDefaults under frm.PrinterControls, and UpdateManager under utl.PrinterControls. Neighbouring handlers use shorter names like PrinterControls.Card or DriverUI.utl.PrinterControls, which resolve from inside DriverUI.frm. These new types sit under a different root, so I write the fully qualified names. That keeps them from resolving to the wrong PrinterControls namespace. UpdateManager takes `this`, the same way Configuration does, probably so it can reach the form. DefinedAreas and DriverDefaults take no arguments. Those classes and their constructors probably still need to be created or checked in their own files.

Elsewhere in the form, barCheckItem_manualColor_ItemClick currently sets _printerProps.AutoColor and SplitRibbon to false directly and then calls UpdateView(PrinterControl.PrinterSetup). Manual colour selection needs the user to pick the ribbon and panels, so I am changing it to open a RibbonColor dialog on _printerProps, still followed by UpdateView. This means the dialog, not this handler, now has to set AutoColor and SplitRibbon to false. I need to check that the RibbonColor dialog actually does that, including when the user cancels. Otherwise the check item and the stored properties could disagree.

Edge cases: each click builds a fresh page instance, as the other buttons do. Whatever ShowPage does with the previous page applies here too, so repeated clicks should not pile up controls. I should confirm that UpdateManager and the other pages don't do heavy work or talk to the printer in their constructors, because that work would now run on every click. It is also worth a look at whether these buttons are enabled for every printer model or get hidden by feature checks elsewhere.

A test should check that clicking each of the three buttons makes ShowPage display a control of the expected type, and that UpdateManager receives the hosting form. For the manual colour item, it should check that the RibbonColor dialog opens and that the printer setup view refreshes afterwards. It should also check that AutoColor and SplitRibbon end up false once the user confirms.